The chart tooltip code builds a LinearLayout.LayoutParams value called params2 in two tooltip builders and then never uses it. Similar dead locals sit elsewhere in the app. This clutters the code and draws unused-variable warnings. The tooltips should look and behave exactly as they do now, without the dead code.

There are two tooltip builders, one for WeekWeight points and one for thisChildGrowth points. Each creates textview1, then news up params2 with WrapContent for both width and height, and then goes on to build textView2. Nothing after that reads params2, at least in the code I'm looking at, so it is only a wasted allocation and a compiler warning. The fix is to delete the declaration in both places. I could instead attach params2 to textView2, but that would change how the tooltip lays out, and the goal here is cleanup only. The same kind of leftover exists in another file: an unused splash_screen lookup through FindViewById, which should go as well.

Before deleting, I still need to check the rest of each method to be sure params2 is never referenced further down. If it is, the build will fail and tell me. There is no real behavior to test. The checks are that the project compiles and the two tooltips still show the Persian weight text as before.